Some of the code that works out pile resistance, and the code around it, uses names the shared declarations module does not define. These include unit systems, Jet variable types, the database indices, menu and toolbar row styles and the pile design method numbers. So the project does not build. Those names should exist and carry the same values the rest of the application already uses for the same things. That way database access, menus, toolbars and method selection behave the same whichever name a caller uses.

Today the declarations module holds the k* constants (kType_Int32, kType_Double, kType_String, kType_Memo, kGroup_Settings, the kfrm* form IDs and so on) and the shared arrays. Other code refers to names such as cUnits.English, clsVariable.Jet_Double, DBType.UserData, MenuStyles.mnuSeparator, ButtonStyle.ComboBox and the xlPile_Resistance* numbers, which are defined nowhere. In the same pass, cAdmin gains its own enums and a new module maps GeotechVariablesEn and related IDs onto k* constants. The missing definitions belong here because they are module-wide.

I could rewrite every call site to use the k* constants directly. That would touch a lot of calculation code, though, and make it harder to compare with the names its authors used. Instead, each enum member takes its value from an existing constant where one exists, such as clsVariable from the kType_* constants, so there is a single source for each number. Where nothing exists to point at, I set plain values. DBType runs 0 to 3 as indices into DB_Name, DB_File_Name, DB_Reset_File and DB_Max_Version. MenuStyles and ButtonStyle mirror the fStyle values in the tMainMenu and tToolbars rows, which I still need to check against the table contents. tile_item.Eslami_based_item_group pointing at kGroup_Settings is unclear to me, so I will confirm it is the group callers expect.

The xlPile_Resistance constants 1 to 8 must match the Pile_Design_Method numbers that a3_Initialize_Computation sets from variable 133. cAdmin.Method uses the same 1 to 8 range under other names, so the two need a look to make sure they agree on meaning. A test should confirm that the project builds, that each enum equals the k* constant it aliases, and that each method number picks the intended resistance routine.